The shared enums have unclear, inconsistently styled member names. Examples are `EDataType.Int`, which does not state width or signedness, and the misspelled, shouty `ENewsState.NEW_NEWS_AVAILABEL`. They should be renamed to clear PascalCase names, with no change in behaviour, so callers read well and stay consistent.

This model converts stored byte data according to `DataType`. In the getter, when `DataType` is the integer case, it reverses the bytes on little-endian machines before interpreting them. In the setter, the same case parses the string with `decimal.Parse`. Both branches test `EDataType.Int`. That name hides the fact that the value is a signed 32-bit integer, which matters because other integer widths are probably handled separately. I am renaming the member to `SignedInt32` and updating both comparisons, so the getter and setter keep matching the same case. The logic inside the branches stays as it is. The `Bririfen.SharedLib.Helpers` using directive looks unused here, so I am dropping it while I'm in the file. I still need to check that nothing in this file depends on it.

The same cleanup renames the `ENewsState` members to `WeGotNews`, `UpToDate` and `NewsError`, so the Android fragment's checks change too. Every other reference across the solution still needs updating, and any persisted or serialized enum names should be checked. A test should confirm that a `SignedInt32` value round-trips through the setter and getter unchanged.